The raid countdown timers show wrong values. When a day or more remains, the day field reads one too high (1 day 2 hours displays as day 02). Hours also come out on a 12-hour clock, so 13 hours shows as 01. Both countdowns should show the true remaining days and 24-hour hours.

Both countdown getters turn the remaining seconds (RemainingDailyTime, TimeTillNextDailyStart) into a UTC DateTime counted from the Unix epoch through UIUtil.ConvertUnixTimeToUtcDateTime. They then format it with "dd:hh:mm:ss" at 86400 seconds or more, and with "hh:mm:ss" below that. The "dd" specifier is day-of-month, which starts at 1, so every day count comes out one high. The "hh" specifier is the 12-hour clock, so 0 and 12 hours both show as 12, and 13 shows as 01.

For hours, minutes and seconds I keep the DateTime and switch to "HH". For the day part I compute whole days by integer division of the seconds by 86400, padded to two digits. Subtracting one from the day-of-month would also work, but it breaks past a month's worth of seconds, and the division has no such limit. Each getter needs the same fix. Tests should check 93600 seconds giving 01:02:00:00, 46800 giving 13:00:00, exactly 86400 giving 01:00:00:00, and a value of 32 days or more keeping the right day count.